When an invoice is sent through FaturarPedido, any "<" or ">" in a field other than nf_xml gets turned into markup. An order number such as "<5002>" arrives mangled. Only the invoice XML should travel as real elements, and every other field should stay plain text.

Right now FaturarPedido serializes the envelope with Util.ReturnXMLSoap and then runs Replace("&lt;", "<") and Replace("&gt;", ">") over the whole string. The goal is to make the escaped nf_xml content become real child elements. The existing comment already admits the side effect: any literal angle bracket in another field, such as id_pedido, also becomes markup. So an order id of "<5002>" is sent as an element rather than as text. I'll limit the unescaping to the content between <nf_xml> and </nf_xml>. I'll use Regex.Replace with lookbehind and lookahead, a lazy match and Singleline, because the invoice XML may span lines. This keeps the single post-processing step the code already relies on. I won't rework the serializer.

The test reuses the existing flow. It bills id_pedido "<5002>" with nf_xml "<nfeProc/>" and then checks that the protocol error message reads "Pedido <5002> não foi aceito". That proves the brackets survived as text.